Several types in this file are written with fully qualified global::Unity.Physics and global::Unity.Mathematics prefixes, while the rest of the code uses short names. This clutters the collider distance jobs and result structs. I want the short names used wherever they resolve unambiguously, with no change in behaviour.

The distance job declares its hit as global::Unity.Physics.DistanceHit. The point-distance job builds a global::Unity.Physics.PointDistanceInput. ColliderDistanceResult and ColliderRaycastResult spell out global::Unity.Mathematics.float3 for ClosestWorldPoint. Elsewhere the same code uses math.mul, RigidTransform and similar short names. That suggests the Unity.Mathematics and Unity.Physics usings are probably already in place, though I need to confirm that at the top of the file. I'll shorten DistanceHit, PointDistanceInput and float3 to their plain names.

The one exception is global::Unity.Physics.RaycastHit in ColliderRaycastResult, which I'll leave qualified. UnityEngine also defines RaycastHit, so a short name there could become ambiguous or bind to the wrong type if UnityEngine is imported. DistanceHit and PointDistanceInput don't have that clash as far as I know, but it's worth checking that nothing else in scope defines them.

This is a pure rename with no runtime effect. The check is that the project still compiles and that the collider distance and point-distance results come out the same as before.